Setting a GPS coordinate's direction to something like " n" or "s" is accepted, but the raw text with its original case and spaces is stored as-is. Callers comparing against the direction letters, or printing the coordinate, then get inconsistent values. The stored direction should always be the clean upper-case letter.

The Direction setter upper-cases and trims the incoming value into a local `direction`, then switches on it against North/South or East/West. Which pair it accepts depends on `gpsCoordinateType`. Once a match passes the type check, though, it assigns the original `value` to the field rather than the normalized local. So a lower-case or padded input is validated as valid but kept in its raw form. The comment even says so explicitly. Anything downstream that compares the field to the constants, or formats it, probably misbehaves on such input.

The fix is to store the normalized local in both branches and to reword the comment. Rejecting non-canonical input outright would break callers who rely on the lenient parsing. Invalid letters and unrelated text still fall through silently, and the field keeps its previous value.

A test should set " n " on a latitude and "w" on a longitude and read back "N" and "W". It should also check that "E" on a latitude leaves the direction unchanged. I should probably look for other code that compensates for mixed-case stored directions.